The agent catalog's XML classes repeat the same members in several places. TorritixSoftwareBundleProductVersion1 and TorritixSoftwareBundleProductVersion2 each declare MajorVersion, MinorVersion, BuildNumber and Revision again. TorritixSoftwareBundleProductCategoriesCategory1 and the two hash database category classes each repeat Include, Exclude, Property, Class and Where. Any fix to one copy has to be made by hand in every other copy. We want each of these shapes declared once and shared, and the same XML must still read the same way.

In the agent catalog file, xsd.exe produced one class per anonymous element. Two product version classes copy the four string version attributes. One categories class copies the Include and Exclude string arrays and the Property, Class and Where attributes. The hash database file has two more copies of that categories shape, HashDBProductCategoriesCategory and HashDBProductCategoriesCategory1. Each copy carries its own XmlAttribute and XmlElement annotations, so the copies can drift apart without anyone noticing.

I plan to make each duplicate derive from the earlier class of the same shape and leave its body empty. The duplicates keep their names, so every place that references them still compiles. I prefer this to merging the classes into one type. Merging would mean changing the generated property types on the parent classes and every caller that uses the numbered names. Both files share one namespace, so the hash database categories can derive directly from TorritixSoftwareBundleProductCategoriesCategory. I will reword the header comments in both files to say this.

Some points still need a look. Any other partial part of these classes must not declare a different base class, and the base classes must stay open to inheritance. Code that checks types may now treat a Version1 as a TorritixSoftwareBundleProductVersion, which could change how it behaves. XmlSerializer has to accept anonymous types that derive from other anonymous types. Inherited members should serialize first and the subclasses add nothing, so element order probably stays the same. A test should deserialize a sample agent catalog and a sample hash database catalog, then check that every version attribute and every Include and Exclude entry is filled in. It should also check that serializing the objects back gives the same attributes and elements.